The benchmark runner's code is hard to read and maintain. It is full of redundant casts and temporary aliases for the same events and handle array, and uses unnamed variables such as num2 and num3. Raw numbers like the 300000 ms wait timeout and the 64-handle chunk size are repeated inline, and a comment refers to a repeat count "g" that doesn't exist. I want the timing, calibration, version-packing and rating code cleaned up so its intent is obvious. Nothing observable may change: the same ratings, timeouts, chunking and packed version values.

Right now the run method creates a start event as m_startEvent, aliases it as enter, and hands m_startEvent to each ThreadWorker as StartSignal. It also builds events1 only to assign it to waitHandles. Calibration goes through num2 and num3. Comparisons are written as ((long)0L) != timestamp, and the quantum and rating divisions wrap each operand in its own double cast. None of this changes behaviour, but it makes the timing logic, which is the part that matters, hard to follow. The packed version expression is a nested shift of major and minor followed by a shift of 16, which hides the simple byte layout the comment above it describes.

My plan is a behaviour-preserving tidy-up. I'll construct enter directly and pass enter as StartSignal, which is the same object the old alias pointed to. I'll allocate waitHandles directly and assign the thread priority straight from the conditional without the priority2 and priority3 locals. The two calibration temporaries collapse into one local named iterations, and the minimum-of-one clamp goes inline on the assignment to tasks[y2].Iterations. The packed version becomes (byte)major << 24 | (byte)minor << 16 | (byte)servicePack << 8. Each byte is promoted to int before shifting, so the result equals the old nested form bit for bit, including the sign when major is 128 or more. The documented example, 6.1 with Service Pack 1, still gives 0x06010100.

The arithmetic simplifications depend on C# left-to-right evaluation and numeric promotion. In the rating, (double)TimerFrequency / timestamp * actualRunsOnAllThreads converts everything to double from the first operand, just as the fully cast form did. In the calibration quantum, (double)timestamp / this.TimerFrequency / tasks[y2].Iterations is a double division throughout, whatever integral type TimerFrequency probably is, so no integer truncation can occur. ScaleRating multiplies the int ThreadCount by the double a_d, which already yields a double without the explicit cast. I'm also updating the calibration comment to speak of Iterations rather than "g", keeping its 2 s / 3 iterations / 45 example.

For the magic numbers I'd rather not repeat 300000 in both WaitAllChunked calls and 64 in the chunk loop. I'll refer to WaitTimeoutMs and ChunkSize instead. Nothing else in the project changes, so I need to check that both constants are declared in this class with exactly 300000 and 64. If they aren't, I have to add them in this file. The value 64 probably matches the wait-handle limit of WaitHandle.WaitAll, so the constant must not drift from it.

I considered a deeper restructuring, for example pulling the calibration into its own method or replacing the do/while over y2 with a for loop. I'm holding back because the goal is readability without any risk to measured results. Control flow, the order of exit.Reset, the timestamp and enter.Set, and the handle-closing sequence stay exactly as they are.

For tests, I'd pin down behaviour rather than structure. The version packing should return 0x06010100 for 6.1 Service Pack 1, and the high bit should match the old expression for a major above 127. A run whose single repeat takes longer than TargetSeconds should still leave Iterations at 1. The final Rating should equal TimerFrequency / timestamp × total runs ÷ ThreadCount. With more than 64 threads, WaitAllChunked should still wait on every handle across chunks.